In the form's bound input control, a value typed into the object the dialog shows first is not validated or written back, because only a later change of current object sets the entity. Also, when the bound property changes elsewhere, non-double controls keep showing the stale text. Both should just work.

Right now the control subscribes to the data source's CurrentChanged, and only that handler fills in CurrentEntity. The dialog opens on the first object, which is already current, so CurrentChanged never fires for it. CurrentEntity stays unset, and typed values are only validated and written when there is a current entity. So I set CurrentEntity to MyDataSource.Current as BusinessEntity right after subscribing, before the property check. Adding this there means the value is set even when the property turns out to be missing, which is harmless. I chose this over raising the event by hand, which would run the whole handler a second time.

In the property-changed handler, SetValueNow refreshes the double path. The other types show their value through the Text binding, and the binding source does not refresh that binding for this event, so I call ReadValue on it. I use a null-conditional because there may be no Text binding. Tests should cover editing the first object and an external change to a non-double property.